Two UI bugs need fixing. Choice buttons come out inverted: options marked enabled can't be clicked and disabled ones can. Separately, converting a world position to a canvas position misjudges whether the point is on screen. Both should follow the real enabled state and view.

When building the choice buttons, the code sets `btn.interactable` to the negation of `_infoList[i].GetEnable()`. So every entry the data marks as enabled becomes unclickable, and the reverse. The fix is to assign `GetEnable()` directly. The callback wiring and the label text from `GetName()` can stay as they are. A test should build a list with mixed enabled flags and check that each button's interactable state matches its flag.

In the position conversion, the code already computes `viewPos` with `_camera.WorldToViewportPoint(_pos)`, then calls `IsInView(_pos)` separately. I have not checked how `IsInView` decides, so it probably disagrees with the viewport value the mapping uses. I'll test `viewPos` inline instead: z above zero, so points behind the camera are rejected, and x and y within 0 to 1 inclusive. Then the on-screen check and the canvas mapping use the same numbers. Tests should cover a point behind the camera, points exactly on the viewport edges, and points just outside them.